Two behaviours of the plugin are not really checked today. The keyboard action only gets a log row, "Injected Keys '{ENTER}'". Nothing shows that an Enter key actually reaches the window that has the focus, or that it arrives only once. Opening the setup dialog can also write errors from CF_setupReadSettings to standard error, and nobody notices because the dialog still returns OK. The tests should fail when either happens, and the setup error should be fixed so the dialog opens cleanly.

Right now the keyboard part of the motion test moves the driver and waits only until TopRow() reads "Injected Keys '{ENTER}'". That proves the plugin logged the action. It does not prove xdotool delivered a key. I want a real receiver, so I'll add a TextBox to plugin.Controls and count KeyDown codes in a list. To make sure the plugin window has the focus, I'll run "xdotool windowfocus --sync" on plugin.Handle, call box.Focus() and pump messages before moving. Then I wait for the list to fill and assert it holds exactly one Keys.Enter, which also catches a key sent twice. I still check the log row after that.

In the setup test the failure can't be seen from the result, because CF_pluginShowSetup still returns DialogResult.OK. I'll swap Console.Error for a StringWriter around the Drive and the show call, restore it, and assert the captured text has no "CF_setupReadSettings". The cause is probably in how ThreeDConnexion fills its button slots: it writes one more "not used (empty)" slot, which likely runs past what the setup page expects. Dropping that extra block should stop the error, but I need to check the slot count against the page.

The console harness's "setup" command uses Invoke to show the modal dialog, which probably blocks the command loop while the dialog is open. Switching it to BeginInvoke should keep input flowing. I still need to confirm the printed result line appears when the dialog closes.